When the purchase report is filtered, the selected item name goes into the redirect URL without encoding, so names containing spaces, ampersands or non-ASCII text arrive garbled. Also, a date field left empty or not in year-month-day form crashes the page. Both should work.

In btnDone_Click I build the Reports_Purchase.aspx query string by concatenation. I add DropDownListItems.SelectedItem.Text as-is. An item name with "&" or "#" would split or cut the parameter, and Chinese characters or spaces depend on the browser to survive. Wrapping just that value in HttpUtility.UrlEncode fixes it. The receiving page reads it through Request.QueryString, which decodes it, so probably nothing else needs to change. That is worth a quick check. wid and the dates stay as they are, since they hold no such characters.

DateDeal splits on '-' and then reads date[1] with no check. An empty value or one with no dash throws IndexOutOfRange. If there are fewer than three parts, I return the input unchanged. That avoids the crash and leaves the receiving page to handle the value. Tests should cover an item name containing "&", an empty startDate, and a normal date still gaining its zero padding.